The expected "alert then return to the list page" script that the shop tests compare against is defined privately inside the shop test class. Other test classes that go through the site will need the same expectation. It should live in one shared place, so each suite does not keep its own copy of the string.

ShopTests has a private helper, Done. It builds the script that Fun.alertMsg writes: an optional alert('...') call, then a redirect to the admin list page. The shop assertions compare responses against that string. Because the helper is private, any other class in the "site" collection that tests an admin action ending in alertMsg would have to copy it. The copies could then drift when the redirect target or format changes. The Site fixture is already shared by everything in the collection, so I'm making Done a Public Shared function on Site.

Adding an Imports AdminTests.Site lets the existing Done(...) calls in ShopTests resolve unqualified, so none of the call sites need editing. The shared helper keeps the same optional empty text and the same output, which means the tests should pass exactly as they do now. Any other test class that has its own copy probably needs the same import and its copy deleted. That is worth a search across the project.